In both places where objects are filtered into the partial list, the flag that says whether a candidate passes the duplicate check is named `bAdd2`. Next to `bAdd`, that name tells a reader nothing about what it tracks. The flag should have a name that says it records uniqueness on the named property, so the duplicate logic is easier to follow and maintain. Behaviour must not change.

Right now, once `bAdd` passes, each of the two loops sets `bAdd2` to true. If `_uniquePropertyName` is not empty, the code walks `_partialList`, reads the property from the candidate and from each existing entry, and compares the two with `Equals`. On the first match it clears `bAdd2` and breaks. The candidate, cast to `K`, is added only when `bAdd2` is still true. The name `bAdd2` makes it look like a second, independent add condition. What it actually records is whether no existing entry shares the property value. Renaming it to `bUnique` says exactly that.

This is a rename of a local variable and nothing more. The initial value, the break on the first match, and the skip when the property name is empty all stay as they are. Both blocks need the same rename, one adding `pobject` and the other `obj`, so the two stay parallel. Since behaviour is unchanged, existing tests should still pass. A useful test would confirm that duplicates on the unique property are still dropped and that everything is kept when no property name is set.